The post helpers in the SelteVex client carry small bits of clutter. There is an unused static import of SelteVex.Client, and each method stores its awaited response in a temporary variable only to return it on the next line. This should be tidied up, with no change in behaviour, so the code reads cleanly and raises fewer analyzer hints.

In this file, both posting overloads build an HttpClient with CreateHttpJsonMediaClientWithAuth. The one that takes an action combines MethodURI with that action through CombineURI. The other posts to MethodURI directly. Each then awaits PostJsonWithAuth, assigns the result to a local named resp and returns it. That local serves no purpose, so I return the awaited call directly. I keep the await rather than returning the bare task, because the HttpClient is disposed at the end of the using block, and the request has to finish before that happens. The file also opens with a using static for SelteVex.Client. The code already sits in the SelteVex namespace and seems to reach those members without the import, so it can probably go. I still need to confirm that nothing here depends on it.

This is part of a wider tidy-up alongside neighbouring files: IDE1006 pragmas, the "responce" spelling, a redundant temporary. Behaviour should stay exactly the same. A test should confirm that each overload still posts to the same URI, either MethodURI plus the action or MethodURI alone, and returns the same response. The project should also still build once the static import is gone.